The proximity connection path no longer lines up with the hardware-vault unlock trigger after the naming clean-up of its parameters, result values and optional arguments. It should keep unlocking vaults in range, arming the proximity lock, and suppressing a device whenever the attempt does not succeed.

When a vault comes into range, this processor calls the unlock trigger's TryUnlockAsync with a named argument delayStartUpSequence set to true and the HardwareVaultProximity cause. It then compares the result with HwVaultUnlockAttemptResult.Unlocked, and on any other value it logs a warning and suppresses the device until it leaves range. The manual processor already calls TryUnlockAsync(deviceId, activateProximityLock, cause, CancellationToken.None) and matches on Succeeded. The firmware update service is moving from a two-argument call to passing a null cause and a token explicitly. So the trigger probably now takes all four arguments with no defaults, and the old name and result member no longer exist.

I am adapting the call rather than keeping aliases on the trigger, because the rename runs across several enums and aliases would keep the confusion alive. The proximity caller passes activateProximityLock: true, the same cause, and CancellationToken.None. This path has no token of its own to pass, so cancellation behaviour stays as it is. It still needs a check that the boolean means the same thing under its new name and was not inverted. The check becomes Succeeded, so every other outcome, including failed runs, still leads to suppression. A test should pin down that the proximity flag is passed as true, that a successful attempt leaves the device unsuppressed, and that any other result logs the warning and suppresses the device.